When the serial port mutex cannot be taken, the command still goes into history but gets no reply. Commands and replies then fall out of step, and the display can show replies next to the wrong commands. Every command should stay paired with its own reply.

Right now the command is appended to previousCommandsRaw and previousCommandsFiltered before the code tries for the port. If it then fails to get the mutex, nothing goes into replies. The old comment says DrawDisplay shows only the pairs that have both. That holds only if the lists are matched by position from the start. Once one reply is missing, every later reply sits one slot off from its command. Adding a placeholder reply in the failure branch keeps the lists the same length and in step. I prefer that to skipping the command in history, because it keeps the user's input and needs no change to how the display pairs entries.

I use "\r" as the placeholder so it looks like a blank reply line. Real replies probably end the same way, but that still needs a look. The comment in the history code needs rewording to match. A test should fail the mutex once, send another command, and check that the command count equals the reply count and that the later reply sits next to its own command.